Several identifiers in the work-item querying code are misspelled. Examples are the local flag recordManualyUpdateWIInfo, a test-plan list called tetsPlans, and a parameter isRevisionBassedWI. These typos make the code harder to read and search, and they invite more copies of the bad spellings. They should be corrected without changing any behaviour.

In the method that gathers virtual-entity-linked work items, a local boolean named recordManualyUpdateWIInfo starts as false. It is set to true in the branch that removes manually updated ids from wiRevBasedIDs. Later, together with a non-empty linkedWIIDs, it decides whether the passed dictionary is kept. The name is misspelled and reads poorly: "Manualy" should be "Manually", and "Update" should be "Updated" because the flag records that manual updates happened. I'll rename it to recordManuallyUpdatedWIInfo at its declaration, its assignment and the condition that reads it. It is a local, so no callers are affected.

The same cleanup covers the similar typos elsewhere, tetsPlans and isRevisionBassedWI, so that they are fixed together. isRevisionBassedWI is an optional parameter of GetServerElements. If any caller passes it as a named argument, that call would need updating, so I still need to search for those. Nothing here should change runtime behaviour, so existing tests should pass unchanged. The main check is that the project compiles.